The achievements screen hard-codes the same layout numbers in several places. The row step of 135 appears both where rows are drawn and in the scroll limit, which a comment warns must stay in agreement with Spacing. The header text scale of 0.36 is written twice, at construction and when the text is rebuilt, and the fog scale is a bare literal. Changing any one of them means finding every copy. If one is missed, scrolling stops short of the last row or runs past it, or the header changes size after an update. Each value should be defined once, with the screen looking and scrolling exactly as it does today.

Right now the screen builds its header with a TextFogParticleContainer using the literal 0.54545456f and adds the "Achievements: X of Y" text at scale 0.36f. When the won count changes, it clears the text and adds it again with a second 0.36f. The lowest scroll offset, yClamp, is -920 minus 135 for each award past twelve, minus 700, and Draw moves each notification down by 135. The comment there already says the step has to match Spacing and the 135 in yClamp. So the agreement depends on repeated literals staying in sync, and nothing enforces it.

I'll use Spacing in both yClamp and the per-row step in Draw. I'll also give the text scale and fog scale one named value each, and use them at every place that builds or rebuilds the header. The other option, a comment listing every copy, is what the code does today, and it is exactly what fails when someone edits only one site. Spacing presumably equals 135, since the comment ties them together. I still need to confirm that before relying on it, so the worked example in the yClamp comment stays true: with 20 awards, -920 - 8 * 135 - 700 = -2700. The other offsets, 670 after the list and the particle decay factors, are not tied to another site, so I'm leaving them as they are. The same kind of cleanup is happening in the hub's explosion-particle bounds, where the 1600 by 552 area gets the same treatment.

A test should confirm that yClamp is still -2700 for 20 awards and still follows the formula for other award counts. It should also check that the header text scale is identical at construction and after the won count changes. Visually, rows should land at the same positions as before.